The DAQ Simulator 2 component reports itself under a classification that does not match the other simulator component. It also rejects device selection almost always, because its state check looks for the wrong state even though its error message names INITIALIZED. Both simulators should report the same simulator-specific classification, and device selection should work before activation.

Right now DAQ Simulator 2 sets Classification to GComponentClassification.DAQ in two places: in the DeviceInfo it builds for the device list, and in SelectedDeviceInfo when a selection is stored. The sibling DAQSimulator uses DAQDevice instead, so the two simulators are grouped differently. SelectedDevices compares State against GComponentState.Introduced, yet its exception text says the component must be INITIALIZED. That mismatch means a valid selection made in the initialized state is refused. I'll switch both classification assignments to SimulatorDaqBoardBased and make the guard test GComponentState.INITIALIZED. I'll also fix the comment, whose wording is garbled.

The same renaming happens in DAQSimulator, which changes from DAQDevice and from the Initialized state name. So the enum members themselves are probably being reshaped elsewhere. I still need to check that SimulatorDaqBoardBased and INITIALIZED exist, and that nothing else references the old DAQ and Introduced names. MaxNumberOfDevices stays -1. A test should check two things. First, SelectedDevices succeeds in INITIALIZED and throws in any other state. Second, both the listed and the selected DeviceInfo carry SimulatorDaqBoardBased.